The on-screen keyboard's space bar cannot type a space: the bar is never part of the screen's objects, and it sits where it overlaps the key rows. World slot names therefore can't hold spaces. The bar should work, and the rename test should cover a name containing a space.

The test helper Type clears the field by pressing DEL once per character. It then clicks the key whose label matches each character through host.Find. A space has no key labelled " ", so the helper can't type one. The keyboard screen builds mSpaceBar and wires its Clicked event, but never adds it to mScreenObjects. Its offset of -0.27 from mKeyLayoutAnchor also probably places it among the key rows. I'm adding the bar to mScreenObjects and moving it one row down, clear of the keys. Then I'll map ' ' to the "SPACE" label in the helper rather than teaching Find about characters.

The rename test should type "MY MOUNT" over "HILL". It should check that the screen lists "MY MOUNT | " and that the slot can still be selected and played by that name. That proves the space reaches the stored name.